The project settings form throws a NullReferenceException when it is opened without a model connection or model manager configured. This happens for a fresh project, for example. The form should load normally in that case and fall back to the default model manager, so users can still pick one.

On load, the form calls cmbConnectionUpdate with this.ModelConnectionInfo.GetUniqID() with no null check. When no connection is set, loading the settings form crashes right there. I want a null connection to pass null into cmbConnectionUpdate, which presumably means "nothing selected". I still need to check that cmbConnectionUpdate handles a null id. Wrapping the whole load in try/catch would hide other failures, so I guard the single call with a conditional instead.

Further down, defaultModelManager already falls back when ModelManager is null. The comment says that from that point ModelManager is assumed non-null and is dereferenced directly in the comparisons inside the modelList loop. That assumption does not hold today. The simplest fix is to assign defaultModelManager to this.ModelManager when it is null, which makes the comment true. A test should open the form with both ModelConnectionInfo and ModelManager null. It should check that loading completes and that ModelManager ends up equal to the default.